The letter-printing classes each name the same steps differently: the client-list writer, the closing footer and the per-letter writers go by unrelated names from one class to the next. That makes the classes hard to read side by side and hard to maintain. Please give these shared steps consistent, descriptive names across the print-file classes without changing any output.

In this class the report loop ends by calling Clientslist for the client list. It writes each client's letters with ExecuteRemaDmatFromPOSTranDemat when lcReportName matches trn.Trnrcm and ExecuteRejectionFromPOSTranDemat when it matches trn.Trnrcr. It closes with EndOfPageFooter(0, 0) when lRecordCount is at most 2 and m_intLinesOnPage lies between 0 and 69. The sibling classes do the same steps under names such as Printclientlist, PrintJobClientList, PrintingFooter and LinesFeedRequired, so nothing tells a reader that these are one operation. I will use WriteClientList and WriteClientLetter everywhere, and WriteBulkNdMatDuplicateLetters and WriteNdMatDataCorrectionLetters here, which says what each letter type is.

This is a rename only. The arguments, conditions and branch order stay as they are. The method definitions, probably in shared or partial classes, still need a look so every call site and definition agrees and nothing is left under the old name. A test should check that the returned string and the written stream match the current output for both report names, with and without the client list.